Under Mono, the Preferences dialog closes as soon as OK is pressed, even when an entry is rejected, such as a save-copy suffix with characters not allowed in a file name. Other OK/Cancel dialogs close early in the same way. A rejected entry should keep the dialog open for correction, and OK should close it only once every entry is accepted.

Today buttonOK in the Preferences form has its DialogResult set to OK in the designer. ButtonOK_Click undoes the close on a rejected entry by setting DialogResult back to None. On Windows that works, because the close is only evaluated after the click handler returns. Under Mono, a modal dialog closes the moment DialogResult is set, so the button's OK has already closed the form before the handler can reset it. Resetting earlier or cancelling in FormClosing would be fragile, so I'm dropping the button's DialogResult altogether. The handler then sets DialogResult = OK itself as its last statement, after every check, the row-order prompt and all SeqRegistry writes have run. Rejected paths simply don't reach that line.

The same pattern exists in FormShellCommand, FormPasteTiming, FormSubsequence, FormBeatChannel and other dialogs. Each one needs the designer assignment removed and its handler changed to set OK only on success. A test should show the dialog for real and click OK with a suffix containing a slash. It should check that no close happened, then fix the entry and confirm that ShowDialog returns OK.